The protocol message classes carry redundant casts on literal initializers and default-value attributes, such as `(uint)0`, `(float)0.0f` and `(bool) false`. They add noise, trigger redundant-cast warnings, and make the generated-style definitions harder to read. Please remove the casts that the compiler does not need. Wire encoding must stay exactly the same, and so must the default value that each optional field's attribute reports, including its type.

Right now fields like `_achivRewardCount`, `_missionRewardCount` and `_comboIndex` start from `(uint)0`, and `_rotInterpolTime` starts from `(float)0.0f` with a matching `DefaultValue((float)0.0f)`. In the initializers the cast is pure noise. The constant 0 converts implicitly to `uint`, and `0.0f` is already a float. Dropping those casts does not change the field's value. The float attribute is also fine without its cast, because the literal already selects the float constructor of `DefaultValueAttribute`. The bool and int attributes elsewhere are in the same position.

The `uint` attributes are the trap. `DefaultValue(0)` binds to the int overload, so the attribute would hold a boxed `int`, not a `uint`. Anything that compares that default against the property's `uint` value, probably including the serializer's decision to omit zero values, could then behave differently. So I keep `DefaultValue((uint)0)` on `achivRewardCount`, `missionRewardCount`, `comboIndex` and the other `uint` fields, and only strip the initializer casts. The same cleanup runs across the other message files, which use the `(bool) false` and `(int)0` forms. A test should serialize instances with these fields left at zero and check that they are still omitted and that the bytes match the earlier output. It should also check that each `DefaultValueAttribute.Value` keeps its type: `uint` for the uint fields, `float` for `rotInterpolTime`, and `bool` for the bool fields.